The generated enum types in Sdk.Ebx refer to EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute through the global:: alias. That pins each one to the global namespace. These four attributes should resolve through normal name lookup instead, and every generated type should do this the same way.

Right now each enum, such as MorphHeadEarType_DBE, carries four metadata attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and so on. The global:: prefix forces the compiler to find each type at the root namespace and nowhere else. That ties the generated files to where those attribute types live today. Dropping the prefix lets lookup go through the enclosing Sdk.Ebx namespace and any using directives. The arguments stay exactly as they are: the meta tuple, the GUIDs and the hashes.

The first attribute line, which names a System.Reflection type, keeps its global:: form. That name is fully qualified, so it is not at risk. The edge case is GuidAttribute. If a file imports System.Runtime.InteropServices, the unqualified name could become ambiguous, and I still need to check each file's usings. The same edit has to go into every generated enum and class, and the generator template probably needs it too. A build of the whole project is the test that matters here: it should pin down that all four names bind to the intended Ebx attribute types.